The test classes each repeat the same setup and helpers. Each one clears the tutorial's statics and events before a run and has its own copy of the world-to-screen conversion. TutorialTests does this through an IDisposable constructor and a private At helper. This setup should happen once, wherever a test starts a player, so that every test begins as a fresh run of the game and the helpers stop drifting apart.

Right now TutorialTests implements IDisposable. It calls Dispose from its constructor, and Dispose runs WDEvents.ClearAllEvents and TutorialManager.DestroyInstance, so every test starts clean and cleans up after itself. It also has a private static At(Vector3) that turns a world position into a "x y" screen string through Camera.main. PlayTests has the same clearing in its constructor and its own Point, Cell, Move and Pair helpers. I'm moving the clearing into Player.Start, because every test that opens a level goes through it, and making Player.Point public. With that done, TutorialTests no longer needs the constructor, Dispose or At, and its drag command can call Player.Point(Player.Pair("OE").transform.position). Player.Point formats the same way At does, "{0:0} {1:0}" from Camera.main, so the drag coordinates shouldn't change.

One edge case matters. Anything that subscribes to WDEvents before Player.Start runs would now be wiped out when Start clears the events. That's why the onLevelUnlockedTest handler in WinTests has to move inside the setup callback, and other tests probably need the same check. Dropping Dispose also means state stays behind after the last test. That is harmless as long as every test calls Player.Start first, which Open appears to do, but it's worth confirming. The existing tutorial assertions, such as Text4 going to Text3 after dragging OE back and OE not being placed, should keep passing unchanged.